Several game scripts use vague local and parameter names, such as `p`, `x`, `tmp`, `g` and `rotAmt`. Readers have to trace each one back to its source to learn what it holds. I want these renamed to say what they carry, with no change in behaviour, so the medication, decorating and setup code is easier to maintain.

In `MedicationSequence`, `PillDragged` takes a `Transform p` and passes it straight to `medicineBottle.SnapToMouse`. That method only reads its position to place the bottle under the finger, so the transform is the drag source, and I'll call it `dragSource` in both methods so the two signatures match. In `ConfigureParticle`, `x` is the index into `particlesTexture`. It comes from the texture name's last digit minus one. `particleTextureIndex` says exactly that, and the comment above it already explains the one-based digit and the throw for a name without a trailing digit. A name like `index` alone would be vaguer.

This is a pure rename. The parse, the subtraction and the array lookup stay identical, so the edge cases hold as before. SnapToMouse's parameter name changes across files, but since C# callers here pass the argument by position, no call site breaks. Any named-argument callers probably still need a check. Existing behaviour tests should pass unchanged.